In the helper that converts a configuration `Module` into catalog objects, the method-local variables use an underscore prefix (`_iModule`, `_package`). That prefix normally marks private fields, so readers may take these locals for class state. The locals should follow ordinary camelCase naming, and behaviour must stay exactly the same.

`GetIModuleFrom` builds a catalog `Module`, copies `module.Ref` into `Reference`, sets `ShortDescription` to "<Unknown module>" and returns it. `GetIChannelCountFrom` builds a `ChannelPackage`, sets `Object` from `GetIModuleFrom` and `Quantity` from `module.Value`. Both work fine. The only problem is that their temporaries are named like fields (`_iModule`, `_package`). In static methods that is misleading, because someone scanning the code may look for class members that do not exist. `_iModule` also repeats the interface name, which tells the reader nothing.

I'll rename `_iModule` to `newModule`, which says what the variable holds. I'll rename `_package` to `package`. Both renames stay inside their methods, so no callers or other files need to change. The alternative of returning object initializers directly would also remove the locals, but it goes further than a naming cleanup, so I'll keep the same statements and change only the names. Since behaviour is untouched, no new test is needed, though existing tests on these conversions should still pass unchanged.